Saving the chart has a side effect: after a save, the shared `item` reference ends up pointing at the last chart item, whatever it held before. Saving should write every entry's data and leave the chart's own state exactly as it was.

The save routine walks `Items` with a loop variable `item1`. On each pass it copies that into `item` and reads name, type, TimeStamp and supporters through `item`. `item` is not declared in this method, so it is probably a field or an outer variable. The save then leaves it set to the last entry, and anything that later uses `item` sees the wrong chart item. If `Items` is empty, `item` is left alone.

I could save `item` before the loop and restore it afterwards. But the assignment has no purpose here, so I will just read from a loop variable named `chartItem`. That name is different from `item`, so the two cannot be confused.

The field mapping does not change. Fans is still the displayed supporters value cut to an int.

I should look for other methods that use `item` as scratch space in the same way.

A test should set `item`, save a chart with several entries, and check two things. First, `item` is unchanged after the save. Second, each saved `ItemData` matches its source entry.